Each call that reserves progress-bar steps in the offline host passes a bare number: 4 for core init, 3 for the web server, 2 for local edit setup, 1 for extracting project files, 5 for local edit, 1 for storing the project. The same happens in the remote list and remote edit code. Nothing says what these numbers mean or ties them to the increments that follow, so they drift easily and the bar's total stops matching. Each reservation should read as a named step count for its operation.

Today every operation calls IncreaseProgressCount with a literal to reserve steps, then calls IncrementProgressBar as it goes. Only the comment above the core-init call explains that the reservation has to match the increments so the total comes out right. The others are just numbers: 4 before Call_InitCore, 3 before OfflineServer.InitServer, 2 after the scoped action starts in the local-edit setup, 1 when extracting the zip, 5 in the local-edit path that may upgrade the template, and 1 before storing the project. Someone who adds an IncrementProgressBar call has no named value to update and has to find the magic number by reading nearby code.

I'll gather these counts into one named place, a ProgressSteps holder with a constant per operation (INIT_CORE, INIT_WEBSERVER, INIT_LOCAL_EDIT, EXTRACT_PROJECT_FILES, LOCAL_EDIT, STORE_PROJECT), and use them here. The remote list loader and the remote edit init get LOAD_REMOTE_LIST and INIT_REMOTE_EDIT in their files, so all reservations use the same scheme. I could add a wrapper method per operation, but that adds indirection for no gain. A single table of constants keeps each call readable and lets a reviewer check the counts in one spot. IncreaseProgressCount probably takes an int, so plain int constants keep the call sites unchanged in type.

Each constant must equal the literal it replaces (4, 3, 2, 1, 5, 1, and 3 and 1 for the remote paths), so behaviour stays exactly as it is. The change is a rename and must not correct any count, even one that might be off. A useful test, if it can be written, runs each operation and checks that the increments made equal the steps reserved. At the least, it should pin each constant to its current value.